The input-panel helper code in the Garvezo.WindowsCE namespace is hard to read. It is full of scaffolding that adds nothing: placeholder locals declared with default values and then reassigned, foreach loops over `object` that immediately convert each item to `Control`, and temporaries that exist only to be passed to the next call. I want these helpers (HandleShutDown, HookAllTextBoxBases, UnhookAllTextBoxBases and the array-based hook/unhook overloads) to read as plain, idiomatic C#. Their behaviour must stay exactly the same, so that later maintenance and review of the text-box hooking logic is easier and less error-prone.

Today HandleShutDown, HookAllTextBoxBases and UnhookAllTextBoxBases each declare a `Control lControl` before the loop and iterate `ContainerControl.Controls` as `object`, assigning `lControl = item as Control` on every pass. HandleShutDown also declares `lFirstNonTextBoxBase` with a default and then sets it to null on the next line. The array overloads copy `TextBoxBases[I]` into a local `lTextBoxBase` just to pass it to HookTextBoxBase or UnhookTextBoxBase. None of this carries meaning. I want to type the loop variable as `Control` directly, initialise `lFirstNonTextBoxBase` to null where it is declared, and pass the array element straight through. The same kind of tidying is going into the collection AddRange helper, the forms that load the logo bitmap, and the Pendentes form, so this file should follow that style.

One semantic point matters. With `as`, an element that is not a `Control` becomes null, and the `is TextBoxBase` test simply fails for it. A typed foreach casts instead, so the same element would throw. A control collection should only ever hold controls, so in practice this is probably equivalent, but I am accepting that trade knowingly. Moving `lControl` into the loop's scope also means nothing after the loop in HandleShutDown may still read it. I need to check the rest of that method, though the compiler will tell me if I am wrong. The array loops keep their existing bounds expression, so a null array is still treated as empty and a null element still throws when its events are attached. The comment that says so stays true.

Tests should pin down the following. Only direct TextBoxBase children are hooked and unhooked, and nested ones are not. A null array is a no-op. A null element in the array still throws. HandleShutDown still picks the same fallback control when a text box has focus.